The reset question in the options can trap the player when it is opened from the pause menu. In the sandbox, pausing, opening Options and pressing the audio settings' Reset brings up the question, but saying No should close it, and Back then Resume should return to an unpaused game. Today this path is not reliable and nothing tests it. The main menu's reset-sandbox flow should keep working too.

The sandbox tests already cover pausing and resuming, and resetting the sandbox from the main menu's options. That reset test answers by clicking a button found by the name "Confirm". Confirm panels are not named consistently, though. The pause layout lines up "Cancel" and "Confirm", while the panels built through Dialog use "No" and "Yes". A name lookup may therefore hit the wrong panel or none at all. I'll answer the question through OptionsRun.Answer, which deals with the question currently up. I'll keep the main-menu test but switch it to that same way of answering.

The case that is missing is the paused one, where Time.timeScale is 0. The confirm panel now gets its timer text wired (m_TimerText) and its Timer placed. If that text were left unset, the panel could probably fail while paused and never close. The new test pauses with the back-quote key and asserts the time scale is 0. It opens Options, clicks the AudioSettingsUI's "Reset", and holds the panel from ConfirmPanelGetter.current. After answering no, it asserts that panel is inactive. Then Back and Resume must leave Playspace.paused false.